PlayerNodeController has grown some clutter. Update renames the object through an empty if branch and a separate else. The movement coroutine computes an old-text string and a max length that nothing uses. Tidy this up without changing behaviour, so the code is easier to read and maintain.

In Update, the name check runs on an equality test. The true branch is empty and the else sets gameObject.name to "Player_" + playerID. That is a roundabout way to rename only when the name differs, so I invert the condition to != and keep the single assignment. That is clearer than keeping an empty block or renaming every frame. The result is identical: the object gets renamed only when its name is out of sync with playerID.

In the movement coroutine, oldText is read from infoBoardController.text, and maxLen is derived from it and newText. Nothing later in the method probably uses them, so I drop both lines and the comment. I should confirm that nothing further down in the loop references oldText or maxLen before removing them. Dropping the read also removes the only access to infoBoardController in that spot, which is harmless.

There is nothing new to test. Scene behaviour should just stay the same: players still end up named by their ID, and their moves and colour lerps work as before.